When a vertical run crosses two horizontal runs of the same colour, the second horizontal run disappears: it is neither part of the cross nor reported on its own, so its tiles are left out. Every matched tile should belong to some combination. A line of five should stay a colour bomb rather than be absorbed into a cross.

In the loop over a horizontal combination's items, I find the verticals crossing it. Then, for each item of those verticals, I find every horizontal run through that item. Each such run is added to checkedHorizontalLists so the same cross is not built twice. Adding a run there only stops it being processed again. It never goes into toRemoveLists, which is probably what gathers the runs merged into the cross. So a second horizontal run reached through the vertical is skipped later but never merged, and its items drop out of the result.

The fix is to add each newly checked run to toRemoveLists as well, so it joins the cross. That merging must not swallow five-item runs, which should remain their own super-long combination. So I apply this only when neither the current combination nor the reached run has a Count of 5. The CombinationsController has the same loop over checkedLists and needs the same guard and merge.

A test should use one column through two three-item lines and check that this gives a single six-item cross. It should also use a column through a five-item line and a three-item line, and check that the five-item line stays a SuperLong combination while the rest forms a small cross. Every orange tile must appear in some combination.